During the setup phase, clicking a setup slot on the board throws a not-implemented exception, so players cannot lay items before the battle starts. The choice box for bar slots has two further problems. Its entries can show the wrong state when it is opened. Picking the item a slot already holds does nothing, so there is no way to empty a bar slot. Clicking a board setup slot should lay one of the selected bar item there, by the same placing rules and cost as in battle. Choosing a slot's current item should clear that slot.

Right now OnSetupSlotClick just throws, so the setup board can't be used. Battle placement already goes through the items bar: each CYEItemsController has a CurrentSelectedItem and TryUseSelectedItemAt, which probably applies the placing rules and deducts the cost. I'd rather reuse that than write a second placement path that could drift from battle behaviour. So on a click I take the selected bar slot's CYEInventoryItemController and check that its bar belongs to CurrentPlayer. I make it the bar's current selection and try to use it at the slot's tile position. If that fails I clear the bar's selection, and in every case I clear the setup selection afterwards. The click is ignored when the slot or its tile is missing, when the game has started or WasReadyAndStart is set, or when nothing is selected.

In the choice-box opening code, FillChoiceBox runs before ChoiceBox is activated. An entry's Awake only fires on its first activation, and it resets the entry's slot. That wipes whatever filling just wrote, so I activate the box first and fill it afterwards. I'll note this in a comment so nobody swaps them back.

In ChooseItem, the branch for picking a different item already swaps with any other bar slot holding it. When the entry's item is the one the target already holds, nothing happens. I want that to empty the target: Ini with null and zero, then clear ItemPrefab, the sprite and the name. The swap path cleared the other slot's prefab and sprite but left its name, so I clear the name there too. I still need to check that Ini accepts a null prefab without throwing.

Tests should pin down four things. A setup click with a bar item of the current player places the item and charges the cost. A click that fails placement leaves no bar selection. Re-choosing a slot's own item empties it completely, name included. The first opening of the choice box shows correctly filled entries.